The gauge class has some loose ends. Its static instance field is named m_Inset, which reads like a pixel-inset property and is probably a typo for an instance name. DisplayGauge toggles a hard-coded four textures no matter how many gauge objects actually exist. The frame-index update is also wordier than it needs to be. The code should be tidied so it is clearer and stays correct if the number of gauge objects changes.

Right now DisplayGauge loops from 0 to 3 and sets guiTexture.enabled on each entry of m_AGO. If m_AGO ever holds fewer than four objects, this throws an index error. If it holds more, the extra ones are never shown or hidden. I'll bound the loop by m_AGO.Length so it always matches the array. The static field m_Inset is commented as the class's static instance, so I'm renaming it to m_Inst to say that. Any code elsewhere that refers to m_Inset has to be updated in the same pass, and I still need to search the project for those uses. In the per-frame update, nbX is declared as 0 and then reassigned right away. I'll fold that into a single declaration.

The animation behaviour stays the same. The frame is still the floor of Time.time times 12, taken modulo m_ATexJauge.Length, which is a time-only cycle over the 33 loaded frames. A test should check that DisplayGauge enables or disables every element of m_AGO, including when there aren't four. It should also check that nbX stays within m_ATexJauge's bounds.